Log calls in the dialogs use an inconsistent mix of severity names for the same intent: "Info" beside "Information", "Warn" beside "Warning", plus a flat "Debug" and "Error". The log cannot be filtered meaningfully when the same kind of message is tagged under different names. We want one consistent severity scheme that combines a category (information, warning, error) with a level of detail or seriousness. Every existing message, including those in the email dialog, should keep its meaning and stay in the log as before, while the log becomes easier to read and configure.

The email dialog calls MireTo.DebugMessage with MessageSeverity.Debug when it saves settings, loads settings, and picks the SMTP or MAPI path, including the note that Outlook is no longer supported and SMTP is used instead. It uses MessageSeverity.Info when the send succeeds. The other dialogs use Information, Warning, Warn, Error and Debug for similar messages. So the enum has synonyms, and callers pick among them at random. A single category per message says nothing about how detailed or how serious it is.

The fix is to move every call site to the graded values: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. Keeping the old names as aliases would be less work, but the synonyms would stay and people would go on choosing among them. The mapping I use is mechanical so that what each message means does not change. Debug becomes InfoDetail, because these are routine step-by-step traces and not problems. Info and Information become InfoNormal. Warn and Warning become WarnNormal. Error becomes ErrorSevere. The Outlook-to-SMTP fallback in this dialog was logged at Debug, so it becomes InfoDetail. The similar message in the job settings loader was logged at Warning, so it becomes WarnNormal. I keep those levels as they are rather than aligning them here, so the conversion stays a pure rename.

The other changes are in the same dialog namespace: job loading, scan tab settings, and saving job settings all get the same mapping. The enum itself and whatever turns a severity into a log filter also need a look. If the old members are removed, the compiler will flag any call I missed. If they are kept for a while, I need to search for leftover uses. Any place that compares severities or filters by threshold must order the new values sensibly, so that a detail message is hidden when the log is set to normal output.

A test should check that each new value passes or fails the logger's filter at each configured level. For example, InfoDetail should be dropped at normal verbosity, and WarnNormal and ErrorSevere should always appear. A build with the old members gone confirms that no call site still uses them.